The spot-mover map event no longer fits the board and utility helpers that the other map objects (switches, traps, flame thrower, alternative path, the new collector and the world-map flags) are moving to. Its position conversions and sprite parenting are written the old way, so it is out of step with the rest of the map code and probably no longer builds. I want it brought in line so it builds again and behaves as it does today. Both cover sprites and the moved spot should land at the same board positions, and toggling and the reset after cooldown should work as before.

The spot mover converts board positions to world space in three places. InitDisplay places the origin and target cover sprites. The toggle path computes the position the spot swaps to. The reset path, when neither coolDown nor m_timerType is set, snaps m_targetSpot back to m_originPos. All three call BridafenGameBoard.s_gameBoard.FixedToWorld with a single position argument. The two cover objects are parented with the extension-style m_originObject.ParentAndZeroTransforms(parent.gameObject) and the matching call on m_newObject.

The sibling map events are moving to a two-argument FixedToWorld and to calling the static CUtilFunctions.ParentAndZeroTransforms(obj, parent) directly. The world-map flag and the new MapCollector will be written that way from the start. I don't know whether the single-argument overload and the extension form still exist. Even if they do, leaving this one file on the old forms keeps it inconsistent with everything around it, so I'm converting it rather than adding a compatibility overload.

I pass -1 as the second argument, matching what every other map object passes. What -1 selects inside FixedToWorld is unclear to me and still needs a look. If it only affects depth, the explicit pos.z = 900f that follows each call still wins, so sprite layering stays as it was. It matters that all four calls use the same value. The origin sprite, the new sprite and the spot's own transform.localPosition must agree, or the spot could drift from its cover after a toggle or a reset. The sort depth is still computed from pos.y through BoardYtoZ. That stays correct as long as the x,y output of the conversion is unchanged, which is the assumption I should check.

A test should cover three things. After InitDisplay, both cover sprites sit at the same x,y as before for m_targetSpot.m_position and m_newSpotPos.m_position, with z at 900. A toggle moves the spot to the expected position and back. The non-timer reset puts m_targetSpot's transform exactly at the converted m_originPos.